Mail-merge of document templates fails when a template's stored path, typically a UNC share path, is not directly reachable from the server process. The merge should open, read and rewrite the template at its real on-disk location, consistent with how other document screens now reach stored files, without changing the paths kept in the database.

Right now project_doc_mergefield opens the template with a FileStream on strFilePath to read it. After all placeholder replacements succeed in memory, it rewrites the same strFilePath with FileMode.Create. The parsing routine also opens fileToParse directly in a StreamReader. All three use the stored path exactly as it is. When that path is a share name the server cannot resolve, the merge throws before it reads anything. I'll route each of these three calls through TimeLockRegLic.ff_LocalPath, the helper the contact-document, DocumentList, EmailInfo and NewContactDocument pages now use for their File and Directory calls. That keeps path resolution in one place instead of rewriting UNC prefixes here.

I'll leave the path strings unchanged and convert them only where the file is opened. Callers, stored records and anything shown to the user should keep the original value. The read and the rewrite must resolve to the same file so the template is updated where it was read. The existing ordering stays: the file is rewritten only after every replacement has succeeded. A test should check that a mapped path is both read and overwritten at the local location. It should also check that a path that is already local probably passes through unchanged.